The runoff coefficient column in the time-area table does not appear when it should. The column should show whenever the catchment uses the runoff coefficient loss method, so that users can see and edit those values in the table.

Today the column setup casts CollectionArguments to TimeAreaCollectionArgs and calls GetLossMethodTypeDelegate(). It then compares the result with HydrologicModelTypeEnum.ModifiedRationalMethod. The delegate reads the catchment's LossMethodType, though, so it returns a loss method value, not a hydrologic model type. The comparison mixes two unrelated enums. The column shows up only if the integer values happen to match, which probably means it is missing or appears at the wrong time.

The fix is to compare against Syrofen.Domain.StormSewer.LossMethodTypeEnum.RunoffCoefficient and update the comment to name the loss method. I use the fully qualified name, in line with the other qualified enum reference in this change. The field stays defined either way, so hidden values are still kept and sorted. Other callers of this delegate may make the same mistake and still need a look. A test should build the column definitions for each loss method type and check that the runoff coefficient column appears only for RunoffCoefficient.